Other parts of the app now ask the preview service for the address to load the preview from, and for a preview built from a whole project without naming a start scene. The service offers neither, so those callers cannot compile. It needs both members declared so the app builds again. Real behaviour can come later.

Today KrpanoPreviewService makes a per-instance temp folder under PanotourStudio/Preview with a fresh GUID and exposes it as PreviewFolder. Its existing build path runs the project through StartFromRequestedScene, calls KrpanoExporter.Export with preview options and the editing expiry, and returns tour.xml inside that folder. KrpanoExporter.Export itself still throws NotImplementedException, so nothing can produce a real preview yet. The new callers need a URL property and a Build that takes only a TourProject.

I declare both members as throwing NotImplementedException, matching the other services being stubbed alongside (ProjectPackage, PreviewServer, TourExporter). Returning a file URI built from PreviewFolder, or routing Build to the existing method with the project's first scene, is tempting. But either would lock in a URL form and a start-scene rule before export works. Probably Build will later delegate to the existing path. A test should pin down that the solution compiles, and that both members throw rather than return a plausible but wrong path.